The garage test only taps the first body tile in the grid. If a tap on a later row equipped the wrong item, or fell through to the first row, the test would still pass. The test should also tap the second body in the grid and check that exactly that body, item 20000200, becomes the equipped one.

Right now GarageEquipsThePartsAndTheCharacterTappedInItsGrid drives "CheckBoxItem OnClick" and waits until the equipped BODY part's itemId is 20000100. Then it switches to the spoiler tab and taps a spoiler. Finally it equips a character through the character tab. Each tap in this test hits the first matching control. A mix-up between rows, where the tap resolves to the first row or swaps which item UID gets equipped, would go unnoticed. The friends energy test has the same gap and is getting a "#2" tap on its second row. I'm using the same "#2" suffix notation here, "CheckBoxItem#2 OnClick". Presumably the driver resolves it to the second instance of that name, but I still need to check how it picks among same-named controls.

I'll put the second tap right after the first and wait for the BODY's itemId to become 20000200. Because it follows the first body tap, it also shows that equipping one body replaces the other. I'm leaving the spoiler step and the character step unchanged. I'm updating the comment to name both row taps.